The import code is full of short, cryptic local and field names. Examples are a transaction field called `t`, a caught exception called `er`, a `FileInfo` called `info2`, a command called `cmd2`, and a dictionary called `temp` that tracks site names already seen. Reading the bulk-import helper and the import form means decoding these names each time, and that slows review and makes mistakes more likely. I want these names replaced with ones that say what the thing is, with no change in behaviour.

The bulk-import helper keeps its SQL transaction in a private field named `t`. `BeginTransaction` opens the connection, starts a ReadUncommitted transaction, and passes it to a `SqlBulkCopy` created with TableLock. The two command-execution methods set `cmd.Transaction` from it. Commit and Rollback call it only while `complete` is false, and the dispose path rolls it back inside `using (con)` if the work never completed. A one-letter field used across that many methods is hard to follow. It is also easy to confuse with the `DataTable t` that appears in the form code, so I am renaming it to `transaction`.

This is a pure rename inside one class, and the field is private, so the only references are inside this file. I am also rewording the comment in `BeginTransaction`. It currently says the bulk copy is enlisted in "t", and it should say "the transaction" so it does not point at a name that no longer exists. The `complete` flag logic stays exactly as it is. In the form, I am renaming `info2` to `fileInfo`, `er` to `ex`, `cmd2` to `update`, and `temp` to `seen`. I am also inlining the throwaway `DateTime dt` into `DateTime.MaxValue.ToShortDateString()`, which gives the same result.

I considered renaming the `DataTable t` in the form as well, but I am leaving it. It appears in several places and is not as misleading as the others. Other files change in this sweep too, and I still need to check them for references the compiler would catch. No new tests are needed. The existing import paths should behave identically, and a build plus a run of the current import tests would confirm the renames are complete.